The commander selection page in the main menu has two problems. Its start button sends the player straight into the mission and skips the mission's briefing. Its Back action does not properly bring the campaign map back. Start should lead to the briefing with the chosen commander. Back should reopen the campaign map. While the page is open, Escape should go back and Return should start, the same as on the mission page.

Right now StartMission saves the profile, hides the panel, clears CommonUI.currentPanel, and then calls MetaGame.LoadMission on the current mission. That jumps straight into play and the briefing never appears. I'll have it hand off to MainMenuUI.Play instead, so the usual flow moves on to the briefing. I don't want to call the briefing's own entry point from here. Back only assigns campaignPanel.panel to currentPanel, which sets CommonUI's current panel but probably never really shows the campaign map or runs its animator. CampaignMenuUI.SetAtive(true) (the name is spelled that way in the code) is what activates it, so Back will call that. MissionMenuUI.Back has the same flaw, so it gets the same fix and its own keyboard handler.

For the keys, I'll add an internal ClientUpdate. It handles Escape first and uses else-if for Return, so a single frame never does both. CommonUI probably calls ClientUpdate on the object that owns the current panel, so the scene setup has to point GeneralPanelUI's panel at its own object. A test should check that Return reaches the briefing rather than loading the mission, that Escape leaves the campaign map visible, and that the click sound still plays on Back.